Calling Set_Appserver again on a bridge that already has a channel replaces it without closing the old one, so every re-point leaves an established TCP connection behind. Re-pointing should release the previous connection, so repeated calls do not pile up open sockets to the server.

Set_Appserver stores valueA and valueB so InicializaServer can rebuild the channel, then builds a new ServiceWrapper and assigns a fresh channel. Its doc comment says plainly that calling it again replaces the channel without closing the previous one. The old channel stays open until the process dies or a finalizer gets to it. The fix belongs in Set_Appserver itself. Callers should not have to remember to dispose first. So before rebuilding, I call Dispose, which already closes the current channel. If closing throws a CommunicationException, for example on a faulted channel, I fall back to aborting com through IClientChannel so the socket is still torn down. I probably need to check that Dispose copes when com has not been set yet, on a first call. I also need to update the doc comment.

In the test, I first record the number of established TCP connections whose remote port is server.Port. Then I re-point to localhost on the same port and do a successful ProgramLogin for "ana". The count afterward should be unchanged: the new channel replaces the old one, so the total does not grow.